A recipe manager test adds a recipe group but never sets it to use an external address. So it does not cover a group whose external address register has not been chosen yet. The test should set up that state so the form's handling of it is checked.

The test opens RecipeManagerForm and clicks btnAddRecipe. It switches tabRecipe to its second tab, clicks tsBtnRecipeAdd, and then calls private methods by reflection while watching the recipeCovered field. As written, the new group keeps whatever default chkOutAddr has, probably unchecked. That means the scenario never reaches the branch where a group relies on an external address but no register is picked. That half-configured state is where the form is most likely to misbehave, so the test should force it.

The smallest fix is to set chkOutAddr.Checked to true right after the recipe is added and leave the register selection empty. A short comment should say why. I would rather drive the checkbox than set form fields directly, because its change handler probably updates dependent state the way a real user action would. The assertions that follow the reflective calls probably still need a look to make sure they hold with the external address enabled. The test should confirm that the form handles the missing register without throwing and leaves recipeCovered consistent.